Two Start requests to the StarterSync API that arrive close together can each launch their own sync run, so products and customers get processed twice in parallel. A new start can also overlap threads still finishing from the previous stop. Separately, when the API's port is already in use, the log still says "API do StarterSync Iniciada." and the real failure is lost. Starting should be idempotent under concurrent calls. A failed API startup should log "Não foi possível iniciar a API do StarterSync" with the underlying cause instead of claiming success. Tests should cover both cases.

Right now `StartSyncThread` checks `s_run` and, if it is false, creates and starts a thread on `SyncProcess`. The flag is only set to true inside `SyncProcess` itself, once that thread is running. Two controller `Start()` calls in quick succession can both see `s_run == false` before either thread flips it, so two `SyncProcess` threads start. Nothing serializes `StartSyncThread` against `StopSyncThread` either. `StopSyncThread` clears `s_run` and sleeps 1300 ms, but it does not wait for `s_thread`, `s_linkMonitor`, `s_updateProduct` or `s_updateCustomer` to exit. A quick restart can therefore overlap old workers.

My plan is to take one lock in both start and stop, and to set `s_run = true` inside that lock before the thread starts. That closes the check-then-act window. The alternative of keeping the flag assignment in `SyncProcess` and making the flag volatile does not fix the race. Inside the start path I also join any previous threads before starting new ones, so a restart never runs beside a stale run.

Joining inside the lock has a risk. If any worker calls `StopSyncThread` or `StartSyncThread` on its own, or blocks on something the lock holder needs, it could deadlock. I still need to check that. Moving the flag out of `SyncProcess` means its early-exit path, when sync settings are missing, must still reset `s_run` to false. The existing test that invokes `SyncProcess` directly relies on that.

For the API, `ApiProcess` calls `_server.OpenAsync()` without waiting and logs success at once, so a bind failure surfaces later or not at all. I will wait on the open and catch the exception. On failure it logs "Não foi possível iniciar a API do StarterSync." with `GetBaseException()`, because the wait wraps the real socket error in an aggregate.

In the tests, I read the daily `StarterSync_*.txt` log through a small helper and record its length first, so assertions only look at text written during the test. The start test fires two `Start()` calls through `Parallel.For` and expects both to return `OkResult`. It then waits for `StatusLink` to become "1", pauses, and asserts that "Processo de atualização de produtos iniciado" appears exactly once in the new log text. The port test holds loopback port 10009 with a `TcpListener`, invokes `ApiProcess` on a fresh `FrmMain`, and asserts the failure message appears without the success message. It releases the listener in a `finally`.